The volume properties in PlayerGameplay hard-code the 1000 scale that maps 0..1 volumes to stored integers. It appears in the MusicVolume and SoundVolume getters and setters and again where first-run defaults are written. If one copy changes without the others, the stored values stop matching what is read back. The scale should be defined in one place and used everywhere it applies.

Right now MusicVolume and SoundVolume store volumes as thousandths. The getter divides the stored int by 1000f and clamps to 0..1. The setter multiplies by 1000f and truncates with an int cast, so 0.7559 becomes 755. Separately, the first-run branch that sets "SoundSettingsSet" assigns 1000 directly to m_musicVolume and m_soundVolume. That literal means "full volume", and it is only correct while it matches the scale the getters use. I'm replacing every one of these literals with a single member, m_volumeMultiplicatorToIntFrom01, so the encode, decode and default can't drift apart. The other files in this set are doing the same thing for magic numbers such as the direction count and the touch distance.

The member has to be an int holding 1000. It is assigned straight into the int fields, and the float math in the getters and setters promotes it without changing any rounding. Truncation and clamping stay as they are, so values above 1000 still read as 1. The comments still say 1000, which stays accurate. A test should check that setting 0.75 stores 750, that setting 0.7559 stores 755, that a stored 1500 reads as 1, and that the first-run default reads back as exactly 1.